Three problems in the optics lab need fixing. If the green laser on the candle is rotated, its beam no longer heads for the lens centre, so it misses the red beam's intersection point. When the image stops forming, only part of the candle ghost is hidden and its second child stays visible. Two mirrors facing each other make the beam bounce forever and stall the frame. The path should end after a fixed number of points.

In ShootLaser2 the green direction is computed by passing two world positions, the lens centre and the laser's own position, through transform.TransformPoint and then subtracting. That applies the laser's rotation and scale to points that are already in world space. It only looks right while the transform is close to identity. I'll take the plain world difference, lensCenter.position minus the laser's position. In LaserBeam.CheckHit, any collider tagged "Mirror" reflects the ray and carries on with no bound. Two parallel mirrors therefore never end the path. I'll stop reflecting once laserIndices reaches a fixed count and let that hit fall through to the ordinary end-at-hit-point branch. Counting points reuses state the beam already keeps, where a separate depth counter or distance budget would add more. In ShowingPhoto, the branch that hides the ghost turns off child 0 of the "CandleGhost" object but not child 1. It should hide both.

For tests, I'll rotate the green laser 30° about Z in the fixture and keep the assertion that both beams share ShootLaser2.IntersectPoint. For the ghost, I'll point the photo's Object1 at the arrow, check that child 1 becomes active, then move the candle to x = -5 and check that it goes inactive. That move probably sends the code down the hiding branch. For the mirrors, I'll place two tall mirror boxes at x = ±5 and pin the red beam's positionCount at 101, which shows the path terminates.